The settings code has built up clutter. In the part of UserSettings that holds the sale and buy invoice settings and the duplicate-warning settings, the Guid keys are declared inline next to their value properties, while most other keys are declared in a separate part of the class. One key, for the sale invoice start number, has no value property at all. Nearby forms and setting helpers also carry fields and accessors that appear to be unused. I want the dead declarations gone and every key declared in one place, with no change to what the settings read or store.

In this part of UserSettings, each invoice setting is a pair of members. One is a static Guid property such as Settings_SaleFactorAcceptDuplicateNumber, Settings_SaleFactorAutomaticFactorNumber, Settings_BuyFactorAutomaticFactorNumber2 or Settings_ShowDuplicateProductWarning, which returns a new Guid built from a fixed literal. The other is the value property. It reads through a cache keyed by nameof, and its setter calls Setting.InsertOrUpdate with the key, either null or the signed-in user's ID, a Persian description, and value.ToString(). The comments note their own defaults. SaleFactorAcceptDuplicateNumber is nullable so that a missing row reads as null. The AutomaticFactorNumber settings default to true, and the "2" variants default to false. Settings_SaleFactorStartNumber sits at the end of this part, and its comment says there is no matching value property.

The problem is where things are declared, not how they behave. UserSettings is a partial class, and another part already holds a long list of keys, as private static fields and as get-only auto-properties. Declaring some keys inline here breaks that pattern and scatters the key literals. I plan to take every inline key property out of this part. Each of these properties must still resolve exactly once across the partial class, because the value properties keep calling InsertOrUpdate with them. The key literals have to stay byte-for-byte the same. If one character in a Guid changes, the stored rows are orphaned and that setting falls back to its default. I still need to check that each removed name has a single declaration elsewhere with the same value. Settings_SaleFactorStartNumber is the exception. Nothing in this part reads it, and I need to search the whole project before I drop it entirely.

I could leave the keys here and only move the stray ones, but that keeps two conventions for the same kind of member. Turning them into fields does not matter either. A Guid is a value type, so a get-only property, an expression-bodied property and a static field all hand callers the same value. The only difference is that the expression-bodied version builds a new Guid on every read.

The rest of the cleanup follows the same rule: remove a member only when nothing uses it. In FrmFastFactor, FrmAddOrUpdateStone and FrmReceptionInsertOrUpdate there are fields and properties such as _currentFactor, tempFactor, DataSource, cmbProductBuyer, and the txtOwner text boxes. Some of these look like designer fields. Before removing them I have to confirm the designer partial files do not also declare or wire them, since a duplicate or a dangling reference breaks the build. In the settings helpers, UsedSadrPosScale, SadrPosScaleShowProductList, ProductBuyerDefaultGroup, the contractor cost and income codings, ReceiptTax, and several private keys such as settings_RoundAmount, settings_RoundToUp and settings_GuidSettingBackupPath look unused. Each needs a project-wide reference search, including any reflection or nameof-based lookups, before I delete it.

Edge cases are mostly about keeping behaviour the same. The per-user scope must not change. ShowCustomerMonitor and OpenSaleFactorForConvertingPresaleFactor still save with CommonMethods.LogedInUser.ID, and the invoice settings still save with a null user. The cache keys come from nameof on the value properties, which stay put, so cached entries are unaffected.

A test should round-trip each remaining setting: set a value, clear the cache, read it back, and check it hits the same OperationID as before. It should also pin the documented defaults: null for a missing duplicate-number row, true for the automatic-number settings, and false for the "2" variants. Finally, it should check that the number of distinct key Guids across UserSettings has not shrunk except for keys that were truly unused.